The grenade path visualisation code builds a sphere for each path point, but the local variable holding it is called `cube`. The misleading name makes the loop harder to read and maintain. It should be renamed to match what it holds, with no change in behaviour.

Inside the GamePlayManager loop that walks the path points, each entry named "Floors" or containing "_Avoid" is skipped. For every other point, a primitive is created with PrimitiveType.Sphere, named "Path" plus a counter, parented under root, placed at the point's position, given the shared material and put on the "GrenadePath" layer. The variable holding that object is called `cube`, which reads as if a box were intended and invites someone to "fix" the primitive type. I'm renaming it to `node`, since it marks a node along the path. That is more accurate than `sphere`, because the shape could reasonably change later while the role stays the same.

This is a pure rename scoped to the loop body. The created object, its name, parent, position, material, layer and the counter increment all stay identical, so nothing outside the loop should be affected. A test, if any, would only confirm that the same "Path" objects still appear under root on the GrenadePath layer. I'll still check the rest of the file for leftover `cube` references.